Some comments in the access-rights handler still cite old bug numbers, such as "bug 74127" and "bug 49243". Those numbers tell a reader nothing and point into a tracker they may not have. The comments should say what the code does, so the intent is clear to anyone reading the source.

In the loop over AccessControlEntry.GetAssignedAceList there are two comments of this kind. The first sits above the code that reads ace.InheritedFrom and changes the display text when an entry is not inherited. The second sits above the filteredUsers.Contains check on the trustee's account name, which keeps anyone from telling that the admin user has been disabled. Both sentences already explain the reason for the code. Only the bug numbers in front are noise, so I strip the prefix and keep the wording. I could reword them more fully, but the existing text already does the job.

Related handlers carry the same kind of ticket prefixes (LF-, LFSWA-), and those should be cleaned up at the same time so the code base reads consistently. Where a comment is only a ticket title, like the shortcut retraction one, it needs rephrasing into a statement of behaviour. This change touches only comments, so nothing in runtime behaviour changes and no test needs to pin anything down. A build is enough to confirm nothing else moved.